The EarSide members are being renamed project-wide: None, Left, Right and Both become NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. This controller still uses the old names, so it no longer builds once the enum changes. Update it to the new names so the whole solution compiles again. Its behaviour must not change: the same sides are skipped, flagged and forced as before.

Here side is compared against EarSide in three places. Reading the legacy flag returns early for None or Both, then stores IsLegacyDevice(activeProduct) in _IsLegacyRight or _IsLegacyLeft. The slot routine also skips None and Both. When wind-noise reduction is on and not "Off", the Right branch sets _RightForceWNROff and marks _Session.IsHostDirty. All of these use the old member names, so the enum rename breaks the build here. The fix is a direct one-for-one name swap.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value. Duplicate values would also clash as case labels if a switch elsewhere, such as the aided and unaided command sequences, used both spellings. So I update every call site. Each condition keeps its exact logic: NO_EARS or BOTH_EARS still returns early, and RIGHT_EAR and LEFT_EAR pick the same fields. One thing still needs a look: whether EarSide is stored or compared anywhere by its string name, because a rename would change that text. Tests should check that NO_EARS and BOTH_EARS leave both legacy flags untouched, that each single side sets only its own flag, and that an active wind-noise mode on RIGHT_EAR sets _RightForceWNROff and dirties the host.